The profile page should fetch the signed-in user's profile from the backend when it loads and bind its fields to it, like the other content pages (about, venue, sponsors). It should show the busy indicator while loading and record failures without crashing.

The other content pages share one loading pattern. AboutUs, VenuePage and Sponsorship each override LoadDataAsync from BaseContentPage. They show Indicator, await a call on ApiCalls, bind the result only when it is non-null, pass any exception to TrackError, and hide the indicator in a finally block. The profile page still imports GarviRo.Services. I am moving it to the same load path and dropping that import, since nothing in this file should need it afterwards. I am adding System.Threading.Tasks and GarviRo.BusinessLogic instead.

ApiCalls documents that a failed call returns the default value. So a null profile simply leaves the current BindingContext as it is rather than clearing the page. I set the page's own BindingContext, not a child stack's, because the page binds to the profile directly. I still need to check that GetProfileDetails exists with the expected return type. I also need to check that the XAML bindings match its property names. A test should pin down two things. First, the indicator is hidden after both success and an exception. Second, BindingContext is unchanged when the call returns null.